When the root object passed to SearchObjectFromName is a placeholder (an asset not present on disk), searching for a child name it lacks returns null. Callers then fail. The search should give back the missing child instead, the same way transform.Find behaves on a placeholder.

Right now SearchObjectFromName walks the transform's children recursively. It compares each child's name to the target and returns null when nothing matches, including when obj is null. A placeholder object has no real hierarchy on disk, so the walk finds nothing. Yet transform.Find on such an object produces the requested child. Callers going through this helper probably expect the same and get null.

I am moving the recursive walk into a private SearchDescendant and having the recursion call that helper. The public method runs the walk once and then applies the fallback only at the top level: if nothing is found and obj is a non-null placeholder, it calls obj.transform.Find(name).gameObject. Putting the check inside the recursion instead would let a placeholder descendant create children during the walk, and that is not wanted. A null obj still returns null. The fallback assumes Find returns something non-null for placeholders, and that assumption probably needs a check. A test should cover four cases: a real object with a missing name still yields null, a nested name is still found, a placeholder root yields the named child, and a null root yields null.